When a schematic is generated from requests, a module whose symbol was picked in the symbol selector comes out as a device with only the connector's mapped pin. The picked symbol itself is not carried over as a device with its own pin. The generated schematic should also contain that symbol as a device with its pin, so the design shows what the user mapped.

The export step only adds its extra categories when appId equals Apps.Logic. For any other app id, only the default set applies. Symbol content is probably authored under Apps.SymbolEditor, so its devices and pins are probably dropped on export. After save and reopen, the test asserts one DeviceEntity and one PinEntity, named "1". I'm widening that condition so Apps.SymbolEditor gets the same categories as Logic. I could add a separate SymbolEditor branch instead, but that would duplicate the CircuitApp exporter region.

The test SchematicIsGeneratedFromRequests has to change too. Today it asserts a single device and a single pin. It should instead assert the sorted device names "DEV1" and "J46-Feed", and the sorted pin names "1" and "PIN1". Sorting keeps the check independent of entity order. The connector's LibraryId check stays as it is. Widening the condition may also affect other SymbolEditor documents that export the extra categories, so that still needs a look.